The Dornerix scanner classes have names that mislead or are misspelled. The array of symbologies the driver can toggle is called as though it held only 2D codes, yet it also holds linear types such as UPC-A and UPC-E. The alias dictionary and the settings-receiver event are misspelled. The decode callback's parameter has a garbled name. These names make the code harder to read and to search, and they make mistakes more likely when symbologies are added. The names should say what they mean and be spelled correctly, and behaviour should not change.

Today the scanner class in MobileSMARTS.Dornerix keeps a static array, _supported2D, that lists every symbology it can switch on or off. It starts with UPCA and UPCE1. It is looped over in three places: when parameters are read back after opening, when enableOnlyThis turns off every other type before enabling the requested one, and when the current settings are captured into _settings. So the name claims 2D only while the contents say otherwise. Anyone adding a linear type could reasonably think it belongs in some other list.

The other names have smaller problems. TypeToAlies maps a BarcodeType to a display string used as the label of SwitchTypeScannerSetting, and "Alies" is a misspelling of alias. The nested SettingsReceiver exposes SettingsReciverEvent, which is misspelled. Initialize subscribes ChangeDefSettingsFromShared to it. OnDecodeComplete takes a DecodeInfo called scanAPIDecoreResult, which is hard to read and contains a typo. None of this is a functional bug, but it is friction every time someone reads or greps this code.

My plan is to rename each identifier in place: _supportedBarcodeTypes, TypeToAlias, SettingsReceiverEvent and decodeInfo. I considered two alternatives. One is to split the array into separate 2D and linear lists so the old name would become true. But every caller treats the list as a single unit, and splitting it would change iteration order and add churn for no gain. The other is to keep the old names and add a comment. That leaves the misleading identifier exactly where readers look first, so I prefer the rename. The sibling Dornerix scanner classes in Alnotor.Warehouse.Compact.Dornerix carry the same Supported2D and p0 naming, so I am renaming them to SupportedBarcodeTypes and decodeInfo in the same pass. I am also updating their doc comments that refer to Supported2D, so that the whole family reads consistently.

The main risk with a rename is references that the compiler does not see. _supported2D and TypeToAlias are private, so the only places to check are within this class. SettingsReceiverEvent is a public event on a nested class. It is probably subscribed only from this file, but I still need to search the project for any other subscriber, because a missed one would fail to compile rather than fail silently. The OnDecodeComplete parameter name only matters to callers that use named arguments, which is unlikely for an interface callback. The Java binding's interface method probably does not depend on the C# parameter name, but that is worth a quick look.

Nothing else needs to change. The order of the array stays the same, the alias strings stay the same, and the intent filter "com.alnotor.SCANNER_SET_SETTINGS" and the log text in OnDecodeComplete stay the same. The shared-preferences keys are built from item.Key.ToString() on the enum, not from the field names, so stored settings remain compatible. The Russian comments near these spots can stay as they are.

For tests, a clean build across all Dornerix scanner classes is the main check. Behaviourally, I would confirm that enabling a single type with enableOnlyThis still disables every other entry in the supported list. I would also confirm that the settings list still gets the "UPC-E" label from the alias map, and that an intent carrying xml still raises the settings event and reaches ChangeDefSettingsFromShared. Finally, a decoded barcode should still be passed to OnScan with the type mapped by NativeToBarcodeType.